Several dialogs have validator classes that are never registered with the dependency injection container. The simple closing-date edit dialog and the set-locking-date dialog are among them. Because nothing is registered, their rules are never applied, and users can save invalid input. Both dialogs should enforce their validation.

This module's registration method adds transient FluentValidation validators for the note, password and time-quantity dialog models. It has no entry for SimpleClosingDateEditDialogModel or SetLockingDateDialogModel. If a dialog resolves IValidator<T> from the container, a missing registration probably means resolution fails or the validation step is skipped. Either way, the rules in the validator classes never run. The same gap appears in the planning, attendance and accesses modules, so I am fixing it module by module and not only here.

I am keeping to the existing pattern of one AddTransient per model/validator pair. Scanning the assembly would also work, but it would change how every module registers. SetLockingDateDialogModel is written with its full Views.Components.Dialogs.SetLockingDate namespace, probably to avoid adding a using or to sidestep a name clash; that still needs a look. A test should resolve IValidator<T> for both models from a built provider and check that each yields the expected validator type.